The GUI event code has typos: "Shwo" instead of "Show" in several event and delegate names, and "Briginf" instead of "Briefing" in a panel method name. The misspellings make the code hard to search and read. Correct the spelling everywhere the names are used, without changing behaviour.

The static event in GuiEventer is currently named OnShwoMiniGamePanel, and its delegate types are OnShwoStoreDelegate, OnShwoPopupWindowDelegate and OnShwoMiniGamePanelDelegate. The fields OnShowStore and OnShowPopupWindow are already spelled correctly, so the naming is inconsistent. In this popup window class, Start subscribes a handler also named OnShwoMiniGamePanel to both OnShwoMiniGamePanel and OnShowStore, and OnDestroy unsubscribes it. GuiPopupWindow follows the same pattern. GuiMiniGamePanelController fires the event and has a method SetDisableInBriginf.

A real rename is better than an alias that keeps the old name alive. The symbols are all static members and C# method names, so the compiler catches any missed reference. The one risk is Unity inspector bindings or SendMessage calls that use the public handler or SetDisableInBriginf by string name, so I still need to check scenes, prefabs and other callers. No behaviour changes. A test only needs to confirm that the project compiles and that opening the mini-game panel or the store still closes the pop-ups.